The sinusoidal movement routines, ApplySinUpDown and the side-to-side one above it, wrap the sine argument in an unnecessary double cast and misplaced parentheses. That makes the formula hard to read. I want it written plainly, with movement behaviour left exactly as it is now.

Both routines compute the sine of total game time in milliseconds, times m_Speed, divided by 1000. They then scale the result by m_Amplitude and offset it by m_BehaviorCenter. The current expression casts the product to double and puts the closing parenthesis oddly before the division. TotalMilliseconds is already a double, so with m_Speed probably a float or int the product is a double anyway. The cast does nothing and the parentheses only obscure the order of operations.

I'll drop the cast and the extra grouping so each argument reads as milliseconds times speed over 1000. Evaluation stays left to right in double arithmetic, so the result should be numerically identical. I should still check m_Speed's declared type, because a decimal type would change how this compiles. The surrounding amplitude and centre handling stays untouched. A test could pin a fixed GameTime and check that the computed position is the same as before for both routines.